Removing a component from a mounted Windows image runs a chain of cmd passes through one reused Remove_Process. These cover the winsxs component folders, the winsxs files, the SideBySide registry keys under the loaded WR8_Software hive, and the DriverStore and Windows\Inf entries. Nothing waits for a pass to end before the next one starts, so several cmd instances can run over the same tree and hives at once. That makes the outcome depend on timing. Each step should finish before the next begins, so the removal runs in a fixed order and can be repeated with the same result.

Right now each removal step sets Remove_Process.StartInfo.Arguments to a cmd FOR /F loop. The loop finds matches with DIR piped to findstr, WHERE /r, or REG QUERY /K /F, takes ownership and grants full access with the architecture-specific SetACL, and then runs RD, DEL or REG DELETE. After that it calls Start and goes straight on to the next assignment. Start does not block. The comment above the first Start says so outright: this pass may still be running when the next Arguments are set and started on the same Process object. So the winsxs folder pass, the winsxs file pass, the registry pass and the DriverStore and Inf passes can all overlap.

That overlap is the problem. A later pass can walk a tree that an earlier pass is still deleting, or run REG DELETE while keys are still being changed. A file pass is meant to act on what the folder pass left, but it may see a partial state instead. Reusing one Process object also means the handle is swapped on every Start, so any later wait only tracks the last child. Earlier passes are not covered by it.

My fix is to call Remove_Process.WaitForExit() right after every Start in this file. That matches the steps elsewhere in the project that already wait. It also keeps the single reused Process, the existing argument strings and the order of the steps. I considered creating a new Process per step and collecting the handles to wait on together. That would still let the passes run at the same time, which is exactly what needs to go away.

The stale comment about starting without WaitForExit has to be rewritten so it says the pass ends before the next one starts. The sibling removal files need the same treatment, and their comments that describe overlapping runs need the same rewrite. A test should check that the steps run strictly one after another, with each cmd exited before the next Arguments are launched. It should also check that running the removal twice on the same image gives the same result.